Timeline checks throughout the game code use bare integers, such as HasTimeline(6), HasTimeline(11) and HasTimeline(1001). Nobody reading the enemy loot rules, damage-resistance branches or kill-XP logic can tell which timeline is meant without looking up the numbering elsewhere, and a wrong digit would fail silently. Every timeline check in the enemy script, and in the other scripts that test timelines, should say by name which timeline it refers to. Game behaviour must stay exactly the same: the same timelines gate the same drops, resistances and XP rules.

In the enemy script, timeline checks are scattered and all take magic numbers. For major bosses, Malus drops the Gizzard Girdle under timeline 6, the Crucifix under 16, the Ring of Destiny under 7, and the Mana Master's Ring when both 11 and 13 are active. The Goblin King gives Goblin Boots logic under 17 and Butterfly Wings under 15. In damage handling, timeline 15 turns what would otherwise be immunity into a "Resisted!" message with damage multiplied by 0.2. That happens in the MagImmune branch and in the branch for traits 8, 2 and 6. On kill, timeline 11 skips the XP award loop entirely, and timeline 13 doubles each hero's total.

The problem is readability and fragility, not behaviour. A reader has to know from memory that 15 is the butterfly timeline and 11 is training. The same ids recur in the town script, the primary data code and item mod generation, so every site repeats the same unexplained literal. The values 1001 for winter and 10 and 14 for golden and diamond make the point: the numbering is not even contiguous.

I'll give each id a named constant on AlternateTimeline and use the names at every call site. TIMELINE_CHICKEN is 6, TIMELINE_FULL_MOON 16, TIMELINE_STAGNATION 17, TIMELINE_BUTTERFLY 15, TIMELINE_HEROES_DESTINY 7, TIMELINE_TRAINING 11 and TIMELINE_FASTER_STRONGER 13. The other files also need TIMELINE_GIANTS, TIMELINE_ANIMAL_KINGDOM, TIMELINE_POISON, TIMELINE_GOLDEN, TIMELINE_ONLY_ONE, TIMELINE_DIAMOND and TIMELINE_WINTER. I considered turning HasTimeline into a method that takes an enum, which would be more type-safe. But the ids are probably persisted in save data and passed around as ints, so an enum would ripple into serialization and into HasTimeline's signature. Integer constants keep the signature and the stored values unchanged and give the same readability at the call site. I still need to confirm the constants are declared const int so they compile down to the same values.

The main risk is a transcription slip, for example mapping 15 to the wrong name or mixing up 11 and 13 in the Mana Master's Ring condition that requires both. I'll check each replacement against its original literal. Order matters in the Malus chain: chicken comes before full moon, then heroes' destiny, then training plus faster-stronger. That ordering, and the early returns, must stay as they are, because a player with several timelines active gets the first matching drop. The negated training check on kill XP must stay negated.

The other call sites need the same treatment so no bare literals remain. That covers the town script's building lockouts (animal kingdom, full moon, heroes' destiny, the closed training grounds and the winter shop), the offline XP and multiplier code in primary data, and the prefix and suffix rolls for items. Afterwards a search for HasTimeline followed by a digit should come up empty, and any such calls in files I haven't touched still need a look.

For testing, a check that each constant equals its previous literal pins the mapping, especially 1001 for winter. Beyond that, behaviour tests are worth having. Defeating Malus with timeline 6 active should yield the Gizzard Girdle. Magic damage to a MagImmune enemy under timeline 15 should deal 0.2 of the damage. A kill under timeline 11 should grant no XP, and a kill under timeline 13 should double it. Results should be identical before and after the rename.